From .NET there is no supported way to hear from the LanGuard component when its state or its configuration changes. The events interface only describes the state callback. Nothing on the LanGuard object lets a caller attach a handler, so code has to poll GetScanState or GetConfig. I want the LanGuard object to expose NewLanGuardState and LanGuardConfigChangeCB as ordinary .NET events that handlers can be added to and removed from. This should match how the HIPS, Registration and Firewall wrappers expose their callbacks, so consumers see one pattern across the agent components.

Right now this file declares the ISBLanGuard dispatch interface, the SBLanGuard_StateEnum, and the class whose members are extern InternalCall methods. It also declares the _ISBLanGuardEvents source interface and the hidden SBLanGuard coclass interface, plus the two Automatic Updates enums. _ISBLanGuardEvents has a single member, NewLanGuardState, at DispId 1. Nothing ties that source interface to the object a client holds. SBLanGuard inherits from nothing, and the class has no event members, so a .NET caller cannot subscribe without doing the connection-point work by hand.

The gap is twofold. The component raises a configuration-change callback that the source interface does not describe. There is also no event-shaped surface that the runtime can map onto Advise/Unadvise. I add LanGuardConfigChangeCB to _ISBLanGuardEvents at DispId 2, with no parameters, and leave NewLanGuardState at DispId 1 untouched. I then declare one delegate per callback. _ISBLanGuardEvents_NewLanGuardStateEventHandler takes SBLanGuard_StateEnum and sbyte, matching the sink method exactly. _ISBLanGuardEvents_LanGuardConfigChangeCBEventHandler takes nothing. Both are marked ComVisible(false) because they are a managed-only convenience. A hidden _ISBLanGuardEvents_Event interface carries the two events, and SBLanGuard inherits from it. The class gets matching extern events whose accessors carry MethodImpl InternalCall through the method: target. That way the runtime supplies add and remove, the same way it supplies the other extern members.

I could instead have callers implement _ISBLanGuardEvents themselves and hook it through IConnectionPointContainer. That pushes COM plumbing onto every consumer. The HIPS and Registration wrappers are gaining extern events in exactly this shape, and the Firewall file is growing its own events interface. Following the same pattern keeps the components uniform, and the existing extern-member style already fits it.

The ISBLanGuard dispatch interface and the AutomaticUpdatesNotificationLevel and AutomaticUpdatesScheduledInstallationDay enums leave this file. The HIPS and Firewall files are dropping their dispatch interfaces too, while the Registration file is gaining one, so these declarations are probably being gathered elsewhere. The enums are still used here, in GetWindowsUpdateSettings and SetWindowsUpdateSettings, and through ComAliasName strings that name them in the NorveLin namespace. So I need to confirm they are still declared once in that namespace, with the same values and with the notes about zero meaning Unknown and Every_Day. I also need to check whether anything implements or casts to ISBLanGuard and still finds it.

For edge cases, the NewLanGuardState delegate signature has to match the DispId 1 sink exactly, or the runtime cannot bind the handler. LanGuardConfigChangeCB must stay parameterless. Removing a handler should disconnect cleanly. With both events present, adding a handler to one of them must not require a handler on the other. Existing callers that never touch events should see no difference in the methods on SBLanGuard.

A test should check several things. SBLanGuard is assignable to _ISBLanGuardEvents_Event. The class exposes both events with the expected delegate types. _ISBLanGuardEvents carries DispIds 1 and 2 on the right methods. Both delegates are ComVisible(false). Against a live component, a handler added to LanGuardConfigChangeCB should fire after SetConfig, and NewLanGuardState should report the state and reboot flag that GetScanState returns. The test should also confirm the project still builds with the two Automatic Updates enums resolved.